TalsaVo builds its processing, output and log paths by joining folder names with a hard-coded backslash. On Linux or macOS this produces file names with literal backslashes instead of real subfolders. Path handling should use the native separator so the tool works on non-Windows hosts.

After a file is handled, the current code makes a timestamped folder under clsSettings.Instance.ProcessFile with a "yyyyMMdd-hhmmss" name. It then moves objFile into that folder, joining each piece with a literal "\\". On Windows this is fine. On Unix, "\\" is an ordinary character in a name, so CreateDirectory makes one oddly named directory beside the intended parent. File.Move then puts the file at a path containing backslashes, not inside a subfolder. The output CSV path builder and the logger do the same thing, so all three need the same fix.

I'll swap "\\" for Path.DirectorySeparatorChar. It is the smallest edit and keeps the string concatenation as it is. Path.Combine would be cleaner, but it handles a rooted second argument differently, and this change should only fix the separator. A configured base path that ends in a separator will still produce a doubled separator, the same as today.

A test should run on Linux and check that the timestamped directory is created under ProcessFile and the moved file ends up inside it.